Scheduled sync jobs on the desktop are lost whenever the program closes. The scheduler keeps everything in memory, so a user who adds a nightly job has to add it again after each restart. The schedule should persist across restarts, and "Run now" should still start a job immediately, as it does today.

Right now HangfireSchedulerController's startup calls UseInMemoryStorage, then adds the AmbientJobIdFilter, starts a BackgroundJobServer in-process and builds a ScheduleClient over JobStorage.Current. Because the storage lives only in memory, every recurring job disappears with the process. The fix is to point Hangfire at a file-backed store instead. I'll use the SQLite storage package and put a schedule.db under a QualaraSyncTool folder in LocalApplicationData, creating the folder if it isn't there yet. The filter, the server and the client all keep working against JobStorage.Current, so they can stay as they are. That storage polls its queue every 15 seconds by default, which would make "Run now" feel slow. I'll set QueuePollInterval to one second to keep the behaviour users have now. The class summary needs updating too. The project will need the package reference, and I should check that the data folder is writable.

For the test, the UI test that adds "example-products_nightly" should go further: it should start a second signed-in window whose scheduler uses the same data folder, wait for that job to appear in its ScheduledJobs, and close it before going on to delete the job. That proves the job survives a restart.